Some viewer UI elements use heights that were designed at 96 dpi. On high-DPI screens these come out too small or misaligned because nothing converts them to the current vertical resolution. Callers need an easy way to scale such heights to the actual DPI, so the UI looks right at any display scaling.

This class already wraps the rendering implementation. InchesToPixelsY hands off to Impl.InchesToPixelsY, so it uses whatever vertical DPI the control is currently rendering at. What's missing is a direct way to take a pixel height authored at 96 dpi and express it at the current resolution. Without it, each caller has to do the 96-to-inches arithmetic itself, or it hardcodes pixels and they stay unscaled. I'll add a small public method that divides the 96-dpi height by 96f and passes the result through InchesToPixelsY. That keeps the DPI source and rounding in one place rather than reading DpiY and multiplying at each call site.

The float division matters because integer division would lose fractions of an inch. The result should equal the input at exactly 96 dpi, double at 192, and 1.5× at 144. Those are the values a test should check, along with zero mapping to zero. The unused RunTime using can go while I'm here. Callers in other controls probably still need to be updated to use the new method.